The D4 sector play test checks that pressing the skill key (Z) spends SP on the HUD and that the hit deals damage. It does not check that the skill's button on the HUD shows its cool time counting down afterwards. That HUD feedback should be covered too, so a regression in the skill button's cool-time display gets caught.

Right now the D4 test presses Z and runs until some monster's CurHp drops below MaxHp. It then asserts that label_sp reads "30 / 40" and that the damage shows up in a DamageFloating label. Nothing looks at the skill button, so a cool time that never appears, or never counts down, would pass. I'll extend that same test rather than write a new scenario. The skill use and the wait are already there, and right after the hit is the natural point to read the button.

I'll read the LabelCoolTime label under Skills/Skill_0/Button in the HUD, parse it as an int, and assert it falls between 1 and 3. I'm using a range instead of an exact value because the run-until loop stops after an unknown number of frames, so some time may already have passed. The range still proves the label holds a positive, counting number and not an empty or zero text. If the label is blank, int.Parse throws, which is also a correct failure. The exact upper bound depends on the skill's configured cool time, which probably still needs a check. I'll also update the summary comment to mention the cool time.